When the class photos page opens from a menu item that belongs to a subcategory, it always loads with subcategory 0. The selected subcategory is ignored, so users see the wrong albums or an unfiltered list. The page should show the photos for the subcategory the user picked.

The constructor calls InitializeComponent, reads CurrentLanguage from the MainPage, and then calls LoadClassphotosFromData(e, menu, 0). It does this even though a SubCatId is evidently available at that point. The hardcoded zero throws away the caller's subcategory, so the album list is built for category 0 and not for the one the user chose. The activities page has the same pattern with LoadActivitiesFromData, and I'll pass SubCatId there too so the two stay consistent. I'll pass the value through rather than re-derive it inside the loader, since the loader already takes a subcategory argument.

While I'm in this file, the FFImageLoading.Transformations using looks unused, and I'll drop it. I still need to confirm nothing here relies on a transformation type. Any callers that truly mean "no subcategory" should probably pass 0 themselves, and I need to check them. A test should open the page with a nonzero SubCatId and assert that the loaded albums match that subcategory.